In MultipleGoalsMission2, the amountLeft and progressPercent getters use unclear local names (amon, goals1) for their running totals. Readers cannot easily tell what each accumulates. Rename them so the code reads clearly, with no change in behaviour.

Both getters do the same work. Each starts with the mission's own progress and goal, then walks triggers backward. For each trigger it adds this[triggers[i]] to one total and goals[i] to the other. amountLeft returns the goal total minus the progress total, and progressPercent returns progress divided by goal. The names amon and goals1 hide this. goals1 also sits uncomfortably close to the goals field it sums. I'm naming the accumulators progressSum and goalSum so each name says what it collects.

This is a rename only. I'm not pulling the duplicated loop into a shared helper, because that would change more than the readability complaint asks for. The division by a zero goal total, and any mismatch in length between goals and triggers, stay as they are. Nothing outside these getters depends on the locals. Existing tests of amountLeft and progressPercent should still return the same values.